Several battle bugs need fixing, each pinned by a regression test. When a skill is aimed while a gold drop is falling, the drop never lands, so the end screens that wait for it never show. A killed boss gives back a blocking slot it never held, so an extra creep gets stopped. The boss banner icon pulses only once instead of once per cycle. The upgrade tooltip shows the first next tower's price whichever one is asked about. Tapping a prop with none in stock should offer it to buy. At the end pose, the selection collider should return to the player.

In BattleUIHUD, SkillIndicatorShow calls DOTween.KillAll when aiming starts. The comment says this kills every running tween, including the wave button's loops, which PlayNextWaveAnim restarts afterwards. But KillAll also kills every other running tween, and that includes a gold drop in flight. LocalModel.isDroping then probably never clears, and the win and lose screens wait on it. I'll only DOKill the "Eff" child of nextWave. Drops, revivals and hints keep running. The test seeds Random with 1 and kills a lone creep so that isDroping is true. It then clicks the map skill button and presses the mouse at the world origin to fire the skill, and requires isDroping to clear within a few seconds with no exceptions.

In PlayerController, when a blocked creep leaves, the handler renames its Point back to "Point" and always decrements stemCount. A boss shares slot 0 without reserving it and isn't counted in stemCount, so its death frees a real creep's slot and lowers the count below what is occupied. Then one creep too many gets stopped. The smallest fix is to skip the rename and the decrement when the creep's name contains "Boss". That matches how the boss is admitted in the first place. The removal from creepDataArray, the coroutine stop and the break must still run for every creep. The test uses a 60-second wave with one boss and three grunts, the mecha stopping up to its StopCount of 2. It waits for three stopped creeps, kills the boss, and asserts that only two stay stopped while the third walks past x > 2.

The same test covers BossPreview. The icon scales to 1.3 with no way back, so the second cycle starts already grown and shows no pulse. Adding a two-step Yoyo loop makes it grow with the fade-in and shrink with the fade-out. The test counts rising crossings of scale 1 until the banner hides and expects exactly 2. It also checks that timeScale is back to 1, since the banner runs on unscaled updates.

ToolTipsPannel tests GetCost(index) for the upgrade view but then displays GetCost(0). The description already reads nextLevelTowerList[index], so the price and the text disagree whenever index isn't 0. I'll use index for the upgrade cost and leave the build view on stats[0].cost. The test builds a tower with two next towers priced 100 and 250 and dispatches the tooltip for index 1. It expects "250" and "Tower 250".

In PropController, OnClickProp dispatches straight to the matching Use method whatever the stock is. With nothing in stock, the tap should behave like the Add button. I'll look up the item data first, and if it is null or the count is at most zero, call OnClickAdd on the child named "Add" and return. In PropsFreezeGiveEnergyAndRewindTheWave, tapping 103 with none in stock must open the "Package" UI. Backing out must leave the item count at 0 and timeScale at 1.

Last, the end-pose cleanup reparents "SliderPoint" to the player twice. The second call was clearly meant for the "Select" collider, which otherwise stays on the model. I'll make the second call target "Select". The win test asserts that a child named "Select" exists under PlayerController once winOver is active. The surrounding gold and item assertions stay as they are.